The test that checks the player's title and rank move up at their thresholds walks two almost identical loops, one over the level grades for the title and one over the exam grades for the rank. It is long, and the two halves have drifted: one fills non-A+ levels with "B", the other uses "A". I want one test body that runs once for the title and once for the rank, with each case reported separately. It should still check every step up to 28 and the final A+ count.

Today TitleAndRankMoveUpAtTheirThresholds is one Fact. It fills ratingPerLevel for indices 1 to 150 so that one A+ is missing for each title step t from 1 to 28, and checks playerTitle is t - 1. It then supplies the missing A+ and checks t. After that it repeats the same pattern on ratingPerExam for indices 1 to 30 against AplusForRank and playerRank. It ends by asserting numAPlus is 150 and numSpecialAPlus is 30. PlayerStats is also moving: both counts go through one shared loop bounded by the array's length, and both statuses go through one threshold search. The test can follow that shape.

I'll make it a Theory with a bool title. It picks the ratings array and the thresholds array once, and reads playerTitle or playerRank in the assertions. The fill loop runs from 1 to below the array's length, skipping the unused index 0 the way the shared counter does. It no longer hard-codes 150 or 30. I'm filling non-A+ entries with "A" in both cases. Only "A+" counts, so "B" adds nothing, and one value keeps the cases symmetric.

One thing shifts. Each case now leaves the other array alone and checks only its own final count: 150 for title, 30 for rank. That should be fine, because UpdateStatus computes title and rank from separate counts. If the last thresholds turn out to differ from 150 and 30, that final count assertion will show it. Otherwise the test still covers every step on both sides of each of the 28 thresholds, now as two separate cases.